The handler for authenticated requests can loop forever when the server keeps answering 401. Each time it drops the token, fetches a new one and resends, with no limit. It also keeps the last fetched token in a field shared by every request through the handler. So whether one request is retried can depend on a token another request fetched at the same moment. The 401 responses it throws away are also never released. A request carrying a token should be retried at most once after a 401, based only on that request's own header. Any further 401 should go back to the caller.

Right now `SetAuthorizationHeader` stores whatever `getToken` returns in the `_token` field, and the loop in `SendAsync` decides whether to retry by checking `_token?.AccessToken`. The field lives on the handler, so concurrent requests overwrite each other's value. The check can pass or fail because of a different request's token. Nothing stops the loop either: if the server rejects every fresh token, it keeps calling `removeToken`, fetching, and resending the compressed body indefinitely. Each rejected `HttpResponseMessage` is simply overwritten without being disposed.

I want the token to be a local in `SetAuthorizationHeader` and the field gone entirely. The loop should ask the request itself: if `request.Headers.Authorization?.Parameter` is null, the request carried no token and a 401 is final. That keeps the old behaviour for a token whose `AccessToken` is null, and a request with no Authorization header is no longer retried because of a token another request left in the field. A simple `retried` flag bounds the loop to one extra attempt; after that, a second 401 breaks out and is returned as-is. I could have added a counter or a separate retry method, but one retry is all the design needs, and the flag keeps the existing loop shape. Before looping I dispose the rejected response and set the flag. The header comment at the top of the file also needs updating, since it mentions `_token` and an unbounded retry.

A test should use a server stub that always returns 401. It should check that exactly two sends happen, `removeToken` runs once, and the caller gets the second 401. A request without an Authorization header should be sent once and not retried. A 401 followed by a 200 should return the 200. Two concurrent requests should each make their retry decision from their own header.